The helpers behind table access go by different names in different modules for what is really one operation. The organization filter on the ID manager is called GetAccessKey here, Filter in the POS sale screen and GetOrganizationIdFilter in HRM. Text lookup on the resource manager is GetString in one place and GetValue in another, and other lookups drift the same way. Reading or reviewing code means checking whether two names do the same thing. I want one consistent name per operation everywhere, so callers agree and nothing behaves differently.

This class is the table helper. It builds SELECT statements by joining pieces from PackedStringTable with the table name, an optional where clause and an organization filter. That filter comes from AppContext.IdManager.GetAccessKey(tablename, OrganizationID). The same call sits at the end of every query builder: the plain load, the one with a where clause, the column-list variants and both LoadTableDefinition overloads. Display names come from AppContext.ResourceManager.GetString(prefix + tablename, tablename), which falls back to the raw table name. The ID-generation loop calls IdManager.GetBlood for each segment position, and the code after the loop calls GetBaseLen for the total width.

The trouble is in the names, not the behavior. Other modules reach the same organization filter through Filter or GetOrganizationIdFilter. Text lookup shows up as both GetString and GetValue. System variables are read with GetSystemVars, and field metadata is built with CreateFieldInfo. Several names for one operation make callers look unrelated when they are not. The choice I'm settling on is one name per concept. The filter, which returns a string, becomes GetStringValue. Localized text becomes GetLocalizedText, keeping the key-plus-fallback signature. The per-position ID segment becomes GetSegmentValue, and the overall ID width becomes GetTotalLength. Those last two say what the value is rather than using the loose "blood" wording in the comment.

I did think about keeping the old names as thin forwarding wrappers so nothing has to move at once. That leaves the very mix of spellings I want gone, and it invites new code to pick either one. Since every caller is inside this codebase, I'd rather update the call sites directly. This file only needs its call sites renamed. Argument order and types stay as they are: table name plus organization ID for the filter, and key plus default for the text.

The edge cases are the ones the current code already handles, and they have to survive unchanged. In GetMessage and GetTableMessage the fallback argument still has to come back when a key is missing, so screens keep showing the raw table name rather than an empty string. In the ID loop, an empty segment value still throws GARRERIAException with the table's message. The variable-length part is still the total length minus the fixed prefix length, and padding only happens when that difference exceeds the threshold constant. The loop bounds and step use IntConstants.GetIndex, whose meaning is unclear to me. I'm leaving them exactly as they are.

Outside this file, every caller of the old names has to move too. Examples are the POS sale screen that rewrites PR_DETAIL_ID in the filter, the HRM job-offer query that appends the filter after AND, the field collections in the POS business classes, and the GetSystemVars readers. Anything I miss fails to compile, so a full build is the main check. Reflection or string-based lookups of these method names, if any exist, would not fail that way. That still needs a search.

Tests should pin down that the rename changes no output. For a sample table and organization, each query builder should produce the same SQL text as before. The localized-text lookup should return the resource value when present and the supplied default when absent. The ID generator should produce the same ID for the same configuration, and still throw when a segment comes back empty.